When an irrigation record (FC Riegos) is loaded by its id and company, the year and week stored on the record are lost. The object is instead filled with fixed hours and flow-gauge calculation types. The loaded record should carry its real year and week, so callers see the period it belongs to.

Today the lookup method reads the first row of dsFCRiegos. It builds a clsInfoFCRiegos from Fecha, IdResponsable, IdProveedor, Usuario and Aprobado. In the two slots between Usuario and Aprobado it passes the constants clsInfoFCRiegos.TipoCalculoHoras.Horas and clsInfoFCRiegos.TipoCalculoAgua.Aforo, and nothing from the row. Every record therefore comes back with the same calculation types and without its Anio and Semana. I will parse the row's Anio and Semana with int.Parse and pass them in those positions. This probably relies on a clsInfoFCRiegos constructor that takes year and week as ints; I need to check that this overload exists and that the parameter order really is year, then week.

The edge cases are the same as for the other columns. A null or non-numeric Anio or Semana will throw, so the stored procedure or query behind dsFCRiegos must return both columns, and I still need to check that. A test should load a known record and confirm that its year and week match the stored values and that Aprobado still maps correctly. It should also confirm that null is still returned when the table has no rows.